The plot form and the PostScript print form each declare their own Win32 entry points and their structures: the drive-listing and drive-type calls, process launch, waiting and handle closing, and the winspool printer calls. These copies are scattered and repeated. We want each native routine and its structure defined once, in a shared place, so the forms carry no private native plumbing.

Right now frmPGPlot keeps private copies of the Win32 structures PROCESS_INFORMATION and STARTUPINFO in one partial file. Its other partial file declares GetLogicalDriveStrings, GetDriveType, WaitForSingleObject, CreateProcess and CloseHandle, with Integer handles, and ANSI aliases on GetLogicalDriveStrings, GetDriveType and CreateProcess. frmPrintPS declares the winspool printer calls and DOC_INFO_1 in the same way. These are form-private. The only reason they live in the forms is habit, and it leaves layouts that must match native code duplicated and hard to check. I am removing the structures from this partial file and relying on the kernel32 module that the sibling file now points to. Keeping the structures here while moving only the functions would break things, because the shared CreateProcess would need a STARTUPINFO type it can see.

Next I have to confirm that the shared module exposes STARTUPINFO and PROCESS_INFORMATION with the same field order and widths, at Friend scope or wider, so the existing call sites in frmPGPlot still resolve. The constants DRIVE_FIXED, STARTF_USESHOWWINDOW and the others stay in the form. The printer declarations and DOC_INFO_1 removed from frmPrintPS probably need the same kind of shared home. That still needs a look. A test should at least compile both forms, then launch a child process, wait on it and close its handles, and list drives, with the same behavior as before.